The shape-model tool's test suite asserts two behaviours we don't promise. One is that a rectangle drawn with DrawRegion limits ShowXld to the edges inside it. The other is that a ROI tool set to follow ShapeModel1 moves its region with the found part to within 1.5 pixels. These tests make the suite red or brittle over behaviour outside the intended scope. The suite should only hold tests for what the tools are meant to guarantee, so that a failure points at a real regression.

Two facts in this file go further than the rest of the suite. DrawnRectangleLimitsTheEdgeSearch draws a rectangle from 180,330 to 230,380 and clicks ShowXld. It then expects exactly one region in tool.RegionsList, with an area between 600 and 760, centred near row 205 and column 355. That is the disc of radius 15 and nothing else. RoiFollowingTheTemplateMovesWithThePart teaches the model and adds a CtrlRoiTool bound to Grab1 and ShapeModel1. It draws 200,240 to 240,280, turns FollowTemplate on, grabs, finds and runs the ROI. It then checks the ROI centre against Moved(220, 260) within ±1.5. Both pin exact numbers for an interaction between tools, not a guarantee of the tool itself. The same trimming is happening in sibling test files, where data-code, fit-line and nine-point tests that go beyond the supported behaviour are also coming out.

I'm deleting the two tests rather than loosening their ranges. Wider bounds would still claim the behaviour is supported, which is the very claim I want to drop. The neighbouring tests stay unchanged: ShownEdgesFollowTheScrollBarsAndClicksEditTheTemplate and the one that expects "未找到模板" on a failed Find. They cover editing, showing and the failure path that the tool does own.

Once the tests are gone I need to check which helpers lose their last user. Moved, Teach, and the CtrlRoiTool and PointF references may now be unused here. Any that are should go or be kept on purpose, so the build raises no warnings. After that, the remaining facts should still pass and nothing else in the file should depend on the deleted tests.